When the analysis dashboard's data load fails with an error, the view stays stuck in its busy (and dirty) state, so the busy indicator never goes away. Busy and dirty should always be cleared when a load ends, whether it finishes, is cancelled or fails.

LoadData is an async void method. It calls AddIsBusy, creates a cancellation token, clears Header, and runs the load inside a try with an empty catch block. Only after that try/catch does it call RemoveIsDirty and RemoveIsBusy. The comment says this lets a cancelled load release the busy state, which probably holds because the catch is aimed at cancellation. Any exception the catch does not handle skips both calls and leaves the view marked busy and dirty for good. Because the method is async void, that exception also escapes to the synchronization context rather than to a caller.

I'm moving the two Remove calls into a finally on the same try. That covers completion, cancellation and any other exception with one cleanup path, and it avoids widening the catch to swallow every error just to reach the cleanup. The comment needs updating to match. A test should pin down that busy and dirty are cleared after a normal load, a cancelled load and a load that throws.